Several names and comments in the main window view model say something different from what the code does. One doc comment points to the wrong file. A flag called `aliasOrTagsChanged` only ever tracks alias changes. The captured variables in the in_use=0 verification task have an unclear "pop" prefix. There are also a couple of one-use locals that add nothing. Anyone reading the refresh, handover and device-state code is led to expect behaviour that isn't there. I want these names and comments to match the real behaviour, with no change at runtime.

In the refresh success path, a local boolean `aliasOrTagsChanged` starts as false. It is set only when `card.Alias` differs ordinally from `fresh.Alias`, and it decides whether `RegroupDevices()` runs. Nothing in that loop compares tags, so the name promises a second trigger that does not exist. The comment above it already says "An alias change on a cached card moves it to another hub group". Renaming the flag to `aliasChanged` makes it agree with that comment and with what it actually tests. I am not adding a tag comparison, because that would change regrouping behaviour, and this task is about naming.

In the device_state_changed handler, when `inUse == 0` and the card is attached, the code copies `server` and `busid` into locals before starting a `Task.Run`. That task asks the daemon for its attachments, and it clears `Attached` and calls `_attached.MarkReleased` only if no matching slot is held. The locals are named `popServer` and `popBusid`, and I can't tell what "pop" is meant to mean here. The purpose of the task is to verify the stale broadcast against the daemon, so I'll call them `verifyServer` and `verifyBusid`. Every use inside the lambda has to follow the rename. That covers the `Busid` match, the empty-server checks, the server comparison, both log calls, `FindDevice` and `MarkReleased`. I'll keep them as separate locals rather than capturing the originals directly, so the capture stays explicit.

Two small redundancies go as well. In the `DoHandoverRequestAsync` catch block, `var name = d.DisplayName` exists only to feed `L.F("Handover_RequestFailed", name)`, so I'll pass `d.DisplayName` inline. In the incoming handover path, `var prompt = HandoverPromptHandler` is only used for the null check before enqueueing into `_handoverQueue`. Since nothing after the check reads `prompt`, testing `HandoverPromptHandler is null` directly reads the property the same single time. The compiler will confirm there is no later reference once the local is gone.

The `CreateSettingsViewModel` doc comment says it is called from MainWindow.axaml.cs. The window code in this project probably lives in MainWindow.cs, so the comment should name that file. I'd still search for the caller to confirm it before editing the text.

None of this touches control flow. The regroup condition still fires on the same alias comparison. The verification task still queries `ListAttachmentsAsync` and treats an empty server on either side as a match. The error toast still gets the same message arguments. The handover queue is still skipped when no handler is registered. Nothing outside this file should reference these locals, so no other file needs to change.

Because behaviour is meant to stay identical, existing tests should pass unchanged, and a successful build is the main check that every renamed use was caught. If coverage is thin, a few tests would lock the intent in place. One should show that a refresh where only an alias differs triggers regrouping and one with identical aliases does not. Another should show that an in_use=0 broadcast leaves a card attached when the daemon still lists the busid and clears it when it doesn't. A third should show that an incoming handover is not queued while `HandoverPromptHandler` is null.